The dynamic track segment player has two playback problems. A fresh play from the start never announces segment 0. Its pause and resume toggle also calls the audio manager singleton directly instead of going through the shared audio events. Play should announce segment 0 on the next update, and toggling should pause and resume through the audio event channel.

The play handler sets `_playhead` to zero and then calls `RealignCursorsToTime(_playhead)`. That realign applies `hitTolerance`, so the segment starting at 0 is treated as already passed, and the first segment start never fires. The old comment even describes this as intended. For a play from the start, though, every segment is still ahead, and listeners expect index 0 with its start and duration on the first update. So instead of realigning to time zero I want a plain reset of the playback cursors to their initial state. I'll keep `RealignCursorsToTime` for seeks, where skipping past segments is correct.

The toggle calls `Mn_AudioManager.Instance.OnPause` and `OnResume` directly. The manager now subscribes to `AudioEvents.AudioPause` and `AudioResume` in its enable path, so I'll invoke those events instead and drop the singleton dependency. The player's own `_isPlaying` flag still picks which event to send.

Tests should check these points. After play plus one step, exactly one start is reported, and it is (0, 0, segment 1 start). Pausing stops the voice and no further segments start. Resuming restarts the voice.